Three faults show up while an ability waits on its key before initiating, or while it defies gravity as it initiates. A new gravity defiance never stops the one already running, so overlapping ones both act on the originator. The wait-for-key checks read the button for player one, whatever player owns the originator. When a target is still needed, the wait loop can spin without ever handing back a frame, which probably locks up the game. Each player's own input should count, only one gravity defiance should run at a time, and the wait should keep going frame by frame.

In StartInitiating, when defyGravityInitiating is set with a positive duration, the code calls mbSurrogate.StopCoroutine("DefyOriginatorGravity") and then StartCoroutine(DefyOriginatorGravity(...)). The comment there already says that only coroutines started with the string overload can be stopped by name. This one is started with the IEnumerator overload, so the stop does nothing and each new defiance runs alongside the old one. I could switch to starting it by string, but that overload takes a single argument and DefyOriginatorGravity needs three. So I'll keep the running IEnumerator in a field, defyGravityCoroutine, and stop that instance, after a null check, before assigning and starting the new one. Because it is a field on the ability, this only affects defiances started by this ability.

The wait-before-initiating loop calls ButtonPressed for the Press and Hold checks without a player number. Elsewhere a comment says the main key is read for player one by default, so on a second player's originator these checks watch the wrong input. I'll pass Originator.GetABCControllerObject().GetComponent<ABC_Controller>().playerNumber, the same way the AbilityTrigger check in another file is being changed to read the originator's own player. This assumes the controller object carries an ABC_Controller. That probably holds for anything that can initiate, but it is worth confirming.

The bigger problem is in the branch where the key condition is met but a target is still required and none is chosen. It only logs "Please select new target" and loops back. As the comment notes, no frame is yielded on that path, so the key condition is checked again immediately. Nothing can change within that frame, so the loop can spin forever. Adding yield return null on that path lets the next check happen on a later frame, where the player can pick a target or release the key. The path that does find a target, or has no need for one, already clears waitingOnKeyForInitiating and leaves. I'll also rewrite the comment so it describes the frame-by-frame wait.

For tests, I want three checks. Triggering two gravity defiances in a row should leave only the second running. In a two-player setup, player two's press or hold during the wait should end it, and player one's should not. Pressing the key with a required target missing should keep the loop running from frame to frame without stalling, and it should finish once a target is selected.